Numeric settings in the report configuration are read with whatever culture the machine runs under. On a system that uses a comma as the decimal separator, values such as a minimum or maximum frequency, the maximum order, or the order step size are silently ignored or misread. The same is true of engine and cylinder parameters. These settings should be read the same way on every machine, using the period decimal format the configuration is written in, so reports stay consistent everywhere.

Today the settings parser reads the FMin, FMax, order maximum and order step size values with a plain double.TryParse(currSetting[1], out ...). That uses the current thread culture. When the parse fails, the matching field (_sFMin, _sFMax, _sOrderMax, _sOrderStepSize) is just not assigned, so a bad parse stays quiet. On a comma-decimal locale, "0.5" probably either fails or has the period treated as a group separator and turns into a much larger number. Values starting with "$" take a separate branch, and I'm leaving that alone.

My fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style TryParse uses when no style is given. That way sign, exponent and whitespace handling stay as they are, and only the culture changes. Setting the thread culture for the whole process would be a broader side effect, so I'm pinning the culture at each call site. The results are still written back with dFmin.ToString() and similar calls, which use the current culture. That output probably needs a look if it is parsed again later. Other classes that read PSI1/PSI2, FS1/FS2, VEEANGLE, CYLBORE, STROKE, RECMASS, RODRATIO and LAMBDA with Convert.ToDouble(value) need the same invariant culture, so I'm updating them together.

A test should run under a comma-decimal culture such as de-DE and check that "0.5" parses as one half for each of these settings. It should also check that "1,000" parses as one thousand, and that "$..." values are unaffected.